Three device display problems. Emergency lights get the wrong icon, with switchable and non-switchable swapped. Devices are reported as faulty based on a numeric range of the state value instead of actual lamp, gear or converter errors. The subtype label can lose its first character. Users need correct icons, correct error status and correct labels.

In the icon getter, an emergency light gets iconIdx 81 when the NonSwitchable bit of SubType is clear. That is inverted: the special icon belongs to non-switchable units, so the test must check that the bit is set. The error property treats mDeviceState as an ordered number and returns true for anything above zero and below DeviceStates.Lifetime. That gives a wrong answer when harmless flags fall in that range or when an error bit sits alongside a higher flag. Since DeviceStates is a set of flags, I mask it with ErrorLamp, ErrorECG and ErrorConverter and test for a non-zero result.

The subtype label is built by appending ",TC", ",PC" and so on, then calling Substring(1) to drop the leading comma. If fmt has no leading comma, for example when no flag matched or it started with other text, that cuts off a real character. TrimStart(',') removes only commas. Tests should cover both emergency subtypes, states with several flags set together, and a subtype with no flags.